The "look" and "wish again" buttons in the wish pool don't reliably act on the wish they sit on. When one user has more than one wish in the list, clicking a button on any of them acts on that user's first wish instead. The buttons also break if they are not the direct child of a row named after a user serial number. Separately, the wish text label can stay hidden after a row has shown a voice wish. Each button should always act on its own wish, and the label should show whenever a row is filled.

Right now `setElementUI` names each row root after `WishLst[a.slot].usersn`, and `FillWishItem` wires `LookBtn` and `AgainBtn` straight to `OnClickLookWishInfo` and `OnClickWishAgain`. Both handlers run `int.Parse(go.transform.parent.name)` to get a usersn, then call `GetWishInfoItemByUsn`. That function scans `WishLst` and returns the first wish whose usersn matches, or null. The wish is identified only by its owner, so two wishes from the same user can't be told apart and the second one is unreachable from its buttons. The handlers also depend on the hierarchy. If the button moves under an intermediate node, or `FillWishItem` fills an object whose parent isn't a row named this way, `int.Parse` throws or matches the wrong user. If nothing matches, a null `wishInfo` goes to `UIManager.OpenWindow` or into the dictionary-building code in `OnClickWishAgain`.

`FillWishItem` already holds the exact `WishInfo` it is rendering. So I'll set each onClick to a lambda that captures that `wishInfo`, and change both handlers to take a `WishInfo` directly. That removes the parsing, the lookup and the dependency on the hierarchy in one step, and `GetWishInfoItemByUsn` has no callers left, so it goes. I considered naming rows by slot index instead, but that still ties click handling to object names, and indices shift when the list changes. Capturing the object is simpler. Table cells are recycled, but `setElementUI` calls `FillWishItem` again for each reuse, and that reassigns the delegates. A stale capture shouldn't survive as long as every path that fills a row goes through that call. The AgainBtn branch in the second part of the method (around the "manager" case) also assigns the handler, so it needs the same lambda. I'll keep the row name as-is in case anything else reads it, but cut the comment that claimed the handlers parse it.

For the label: `FillWishItem` hides `soundGo` on entry, yet nothing turns `WishLabel` back on. A recycled row that earlier showed a sound wish probably keeps its label hidden. I'll make the label active at the same spot where the sound object is reset. The later branches can still hide it for voice wishes.

To test this, put two wishes from the same usersn in `WishLst` and check that each row's look and again buttons open or re-submit that row's own wish. Nest a button one level deeper and confirm clicking it still works. Scroll so a row that showed a voice wish is reused for a text wish, and confirm the text label is visible.